The player car has three related bugs. Health carries over from one race to the next, so a new race can begin with a damaged or already-dead car. Choosing the Mitsubishi in the garage does not give the player that car's speed limits or car type. After the first crash-and-recover, the car no longer waits before being set upright on later crashes. Every race should start at full health, the Mitsubishi should be recognised, and each crash should recover the same way.

Three problems are at play. First, plyerCarHealth is static, and Start never resets it, so whatever health the last race ended with carries into the next one. That value also feeds totalHealthBarWidth, which is meant to come from full health divided by playerCarHealthPercnt (100 / 400 = 0.25 of the screen), so the empty bar's width drifts too. I'm setting plyerCarHealth to 100 early in Start, before the width is computed, and updating the comment to match. Second, the branch for MitsubishiL200 compares against "MitsubishiL200", but the garage sets GameControl.PlayerCar to "Mitsubishil200" with a lowercase l. That branch never matches, and the car falls through to whatever default follows. I'll change the literal to match the garage rather than change the garage, because other scripts probably look the object up by that same name through GameObject.Find.

Third, destroytimer counts down while dest is set. When it reaches zero, the car is made upright, but the timer is never refilled. On the next crash it is already at or below zero, so the car flips back at once. I'll refill it to 3 when the car recovers. Whether 3 matches the value it starts at needs a look. Tests should check four things: health is 100 at the start of a second race, the health bar width stays the same, picking the Mitsubishi applies its 220/250 limits, and a second crash takes as long to recover as the first.